The tab control has two problems. Key-up handlers attached to it never fire, because the control swallows every key-up. Also, choosing the check-box header style by its paint style name doesn't work. Listeners should see key-up events, and the checkable header style should be usable by name.

Right now OnKeyUp in ExtXtraTabControl returns early for every key except Space, and the comment says so: those keys never reach base.OnKeyUp. Space itself is handled locally. As a result the KeyUp event probably never fires for subscribers, whatever the key. I want to call base.OnKeyUp first and unconditionally, then keep the existing Space-only selection logic below it. I don't want to call base only in the non-Space branch, because listeners should see Space too. A test should hook KeyUp, press Space with a highlighted page, and assert that the page gets selected and that exactly Space was recorded.

Setting PaintStyleName to "ExtExtraTabPageCheckable" only works if the matching registrator is in PaintStyleCollection.DefaultPaintStyles. I'll add ExtExtraTabPageViewInfoRegistrator there in a static constructor, so it is registered once per type and before any instance can look it up. A test should switch to that style and check that HeaderIndent no longer changes PageHeaderSize.X.